The menus look up the UI camera by the path "UICamera/UICam". Today the camera object "UICam" sits at the scene root, so those lookups find nothing and the menus cannot reach their camera. The UI camera should be findable at that path, and it should still survive scene loads.

In EZGUIManager's init branch I currently create a root-level GameObject named "UICam". I tag it UI_CAMERA_TAG, place it at UIOrigin, add a Camera and GUIControl, and mark it DontDestroyOnLoad. Because nothing sits above it, its path is just "UICam", not the "UICamera/UICam" the menus expect. Renaming the camera object would be wrong, since the menus want a parent named "UICamera" with a child named "UICam". So I'll create an empty "UICamera" GameObject and parent "UICam" under it. DontDestroyOnLoad only applies to root objects, so I move that call to the new root. The child then survives scene loads with it. The tag, position and components stay on "UICam".

Every UI prefab instantiated under the camera gets the new path prefix. Tests that find objects with "UICam/..." need to be updated to "UICamera/UICam/...", for example BigMap, Die, BottomUI, MinMap and Tips. A test should pin down that GameObject.Find("UICamera/UICam/...") resolves the menu objects after a scene change.